The batch voucher-finalize form runs its work on a background thread, and it misbehaves when something goes wrong. If one voucher throws an unexpected exception, the whole run dies without a proper ending. Closing the form mid-run does not reliably stop the loop. When the run finishes, the "operation completed successfully" message appears even if some vouchers failed. The toolbar button is also touched from the worker thread. I want failures counted and reported, the run to stop cleanly when the form closes, and the final message to match what actually happened: success only when nothing failed, otherwise an error showing the failure text.

Right now the worker loop sleeps 10 ms per voucher so that an interrupt from FormClosing can land there. Only one exception type is caught, and it just returns. Any other exception skips the catch, runs finally and then escapes the thread. The finally block sets ucToolbar's DoWork button Enabled directly from the background thread, which is a cross-thread UI call. After the loop, OkMessage.ShowMessage runs unconditionally on the worker thread. There is a second problem: Progress and ShowStatus both Invoke onto the UI thread inside a bare catch. If the interrupt arrives while the worker is blocked inside one of those Invoke calls, the bare catch swallows the ThreadInterruptedException, and the loop carries on as if nothing happened.

My plan is to catch ThreadInterruptedException explicitly in Progress and ShowStatus and record it in a volatile _interrupted field. I check that field right after the Sleep and return if it is set, so an interrupt swallowed in a helper still stops the loop at the next voucher. I could let the exception propagate from the helpers instead, but they are called from many places, including finally. A flag keeps those helpers harmless. I also add a general catch around the loop that increments _fails and shows the message together with its inner exception, so a bad voucher is reported instead of killing the thread.

The button toggle and the final message both go through this.Invoke wrapped in try/catch, because the form may already be disposed when the thread finishes. The final message checks _fails: zero shows the success message, otherwise OkErrorMessage shows lblFails.Text. Tests should pin down three things. Closing mid-run stops processing further vouchers. A thrown exception raises the failure count and produces the error message instead of the success one. Finishing after the form is gone does not throw.